On the retail stores map screen, tapping a store marker brings up the bottom sheet in its collapsed state, but tapping the collapsed sheet does nothing. Users expect that tap to expand the sheet so they can read the store's details. Separately, the map view is not told when the fragment starts or stops. It should follow those lifecycle steps the same way it already follows resume, pause and destroy.

The fragment implements OnTouch for the sheet's scroll content and returns !_bottomSheetScrollViewEnabled. Scrolling is disabled whenever the sheet is not expanded, so in the collapsed state OnTouch returns true. The touch is consumed before the sheet's click handling ever sees it, and the click that should expand the sheet never fires. I don't want to enable scrolling while collapsed, because that would let the content scroll inside a peeking sheet. Instead I narrow the consuming case: OnTouch returns true only when scrolling is disabled and _bottomSheetBehavior.State is not StateCollapsed. The expanded state still scrolls, intermediate states such as dragging or settling still swallow touches, and a collapsed sheet lets the tap through so its click can expand it. I'll update the doc comment to say this.

While in this fragment I also fix _mapView. It gets OnCreate, OnResume, OnPause, OnLowMemory and OnDestroyView forwarded by hand, but not OnStart and OnStop. I add those calls in the existing OnStart and OnStop overrides, next to the handler attach and detach, and extend the lifecycle comment to list them. A test should open retail stores, tap the first marker, and confirm the sheet is collapsed. It should then dispatch a down and an up touch on the sheet and assert that the state becomes StateExpanded.